There is no test for the dialogue event that takes an item out of the player's bag. That event can remove an item either by its place in the bag or by being the item itself. Both ways should be pinned down, including what is left in the saved inventory afterward, so that a regression in either way gets caught.

The test sets three fields on Event_RemoveInventoryItem: thisIsItem, itemToRemoveID and itemName. Nothing checks today that a usable item's line removes the right entry. I'll write one theory with two cases. The bag holds oats then pinecone. The pinecone's "use with nothing" dialogue says "Crunch." and then fires the event from the pinecone's own NPC, with itemToRemoveID 0 and an empty itemName, so the name path should stay out of play. Index 0 is the oats, not the speaker, so the two modes must leave different items behind. That is the whole point of the setup: if both modes removed the same thing, the test would prove nothing.

The check reads ZPlayerPrefs "Inventory2D" after the dialogue. By place it should be "28,", and as itself it should be "25,". So oats are probably id 25 and pinecone id 28. I still need to confirm those ids in ItemDictionary. Choose(1, 0) probably picks the second slot and its first option, and it should return only "Crunch.". I add a random default interaction with "Hm." so the menu has a fallback line, and I assert there are no errors.